ElementQueries, a partial class, declares a set of private static fields it does not need: a lock object, category and parameter arrays, a placeholder element id and a cached view. They clutter the class and hint at shared state that isn't really used. They should be gone, with placement behavior unchanged.

ElementQueries is a static partial class. In this file it declares cachedLock, spaceCategories, spaceCategoryFilter, NoElementId, spaceParameters, SecondaryLookupParameters, TertiaryLookupParameters and cachedView before the Space Placement query. The names suggest a cache guarded by a lock and lookups of space categories and parameters. If the query methods don't actually depend on these, they are dead state. A static View reference kept across calls would also be a concern, because a view tied to a closed document could linger. I want to delete all eight declarations. I do not want to initialize them properly or move them into a separate holder.

The class is partial, so other parts may refer to these names. Before deleting, I need to search the whole project for every field. Any place that reads one must either have it replaced with a local or a literal, or have that declaration moved next to its single user. That is probably where the other file changes come in. A compile is the main check. After that, a placement run using the attributed Space Placement query should give the same results as before.